The information member of the LoggingLevel enumeration is being renamed from Information to Info. Every call site that still names LoggingLevel.Information stops compiling once that happens. The HTTP fetch-and-cache statistics class logs cache resets and cache hit and miss milestones at that level, so it has to follow the rename. The messages, their IDs and their row numbers must stay exactly as they are. The goal is a clean build in which these messages still log at the information level.

HttpFetchAndCacheStatistics writes five messages at LoggingLevel.Information, each passed as the NamedLoggingLevel argument. The first announces a memory cache reset with the current entry count (itgengpr166). The others report how far memory hits, disk hits, memory misses and disk misses have reached (itgengpr157, itgengpr158, itgengpr159, itgengpr165), and each of those also passes its counter as DocumentRowNumber. With the enum member renamed to Info, these five references no longer resolve, and that is the only reason this file needs to change.

The fix is to swap Information for Info in each of the five places and leave the message text, the message IDs and the DocumentRowNumber arguments untouched. I could keep an alias member named Information on the enum, but then two names would mean the same thing and the old one would keep spreading. The rename is already going through the rest of the codebase, including switch statements that map Info to "LogInformation" and a parser that maps "LogInformation" back to Info. That tells me the level keeps its meaning and only its identifier changes.

Other places also need to move in step: ResultCursor, UriUtility, DataCacheProvider, the Windows Forms error helpers and more. I still need to search the solution for any remaining LoggingLevel.Information, including usages qualified as Basics.LoggingLevel.Information. A test should check that these cache messages are still emitted at the information level and that the "LogInformation" mapping still round-trips to and from Info. A successful build is the main proof that no reference was missed.